Game-mode and gameplay scripts reach the shared managers through the wrapper generic form, such as `Singleton<GameController>.Instance`, `Singleton<DataManager>.Instance` and `MonoSingleton<SoundManager>.Instance`. The other managers, like `UIManager.Instance`, are reached directly. This makes the call sites verbose and inconsistent, and it ties every caller to the particular base class each manager happens to use. I want every caller, including the single-player mode controller, to reach these managers through a plain `ClassName.Instance` access. Behaviour must not change: the same state checks, spawns, sounds, scoring and end-of-round flow.

The single-mode controller talks to four managers. It reads `GameController` through `Singleton<GameController>.Instance` to check `CurGameState`, call `OnPlayGame`, `SpawnPlayer(SceneType.Single)`, `OnGameEnd` and `CheckSkinUnlock`. It reads `DataManager` through `Singleton<DataManager>.Instance` for `SceneObjsScorCount` and `Exp_SingleRound`. It plays sounds through `MonoSingleton<SoundManager>.Instance`. In the same file, `UIManager.Instance` is already called directly. So the file uses two styles side by side, and the callers have to know which base class each manager derives from.

I want every call site to go through a static `Instance` property on the manager type itself. That way a caller writes `GameController.Instance`, and the choice between a plain singleton and a MonoBehaviour singleton stays an internal detail of the manager. The other route would be to keep the generic accessor and make UIManager match it. That spreads the generic noise further and keeps the coupling I want to remove, so I'm going the other direction. For `GameController.Instance`, `DataManager.Instance`, `SoundManager.Instance` and `SceneLoader.Instance` to resolve on the type, each class must expose a static `Instance`. If they inherit from `Singleton<T>` or `MonoSingleton<T>` and those bases declare a static `Instance`, C# already allows access through the derived type name. I still need to check each manager's definition to confirm this. If any manager does not derive from those bases, it needs its own property.

This has to be a sweep, not a change to one file. The classic and battle mode controllers, the black hole collision script, the classic rank script and the scene-object base all use the same patterns. I'll convert them together so no mixed style is left, and afterwards grep for any remaining `Singleton<` and `MonoSingleton<` usages. In the classic controller I'll also tidy a small spot: the temporary `tempScore` variable folds into a direct `score +=`, and the fully qualified `System.Collections.Generic.Dictionary` becomes `Dictionary`. That file probably needs the matching using directive. In the single controller, the scoring logic stays as is. That covers `m_EatShare` from the clamped ratio, `points = (int)(m_EatShare * 100)`, and adding the parsed self rank score when it is non-empty.

The edge cases are about lifetime, not logic. A MonoBehaviour-backed `SoundManager` or `SceneLoader` may create itself lazily or return null before its scene object exists. The access path must give the same instance with the same lazy-creation behaviour as before. A second code path that could construct a duplicate would break sound or scene loading in `OnEnable`. The order of calls in `OnEnable` and the end-of-game method stays identical.

For verification, the main thing to pin down is that the project compiles with no remaining generic accessor calls. At runtime, `GameController.Instance` and the old generic form should return the same object. Entering single mode should still trigger the countdown sound, spawn the player and open `StartGameView`. At round end, `Exp_SingleRound` should be written and read back with the expected points.